The folder-copy routine has accumulated clutter that makes it harder to read and maintain. The percentage passed to the status update is computed as a misspelled `double` and then cast back to `int`. The file name in the "file already exists" warning is rebuilt by splitting on backslashes, both in the log line and in the message box. A couple of `using` directives appear to be unused. The code should be tidied with no change to what users see: the same progress values, the same warning text naming the file, and the same prompt behavior.

The copy loop increments `progress`, computes `(100 * progress) / files.Length`, and stores the result in a `double` named `precentage`. Both operands are integers, so the division is already integer division and the `double` only ever holds a whole number. It is then cast to `int` for `UpdateStatus`. I'll rename it to `percentage`, declare it as `int`, and pass it straight through. The values don't change. The comment explaining that progress restarts for each folder stays as it is.

The warning that goes to the log writer `tw` and to the `MessageBox` builds the file name with `file.Name.ToString().Split('\\')[...Length - 1]`. `file` looks like a `FileInfo`, whose `Name` is already just the file name with no directory part. Splitting on backslashes and taking the last piece therefore gives back the same string, and the `ToString()` calls do nothing on a string. Using `file.Name` directly in both places keeps the message text the same. Because the two sites build the file name the same way, I'll change both together. The Yes/No handling that sets `cancelFlag` and breaks out of the loop is untouched.

`System.Collections.Generic` and `System.Security` are probably unused in this file. I'll remove those directives, rebuild, and confirm nothing else here depended on them. A check should show that the percentages sent to `UpdateStatus` are the same as before for a few folder sizes. It should also confirm that the warning for an existing file still names only the file, in both the log and the prompt.